Filtering deliveries by date drops deliveries dated on the first day of the range whenever the chosen start date carries a time of day. Users expect every delivery from the start day onward to be listed, so the start bound should cover that whole day.

Right now the loop over Deliveries parses each turnoverDate with DateTime.Parse and keeps it only if it compares at or after criteria.dateFrom and at or before criteria.dateTo. A turnoverDate with no time parses to midnight, so if dateFrom holds any time later than midnight, deliveries on dateFrom's own day fail the lower bound and vanish. The existing comment even spells this out as a quirk. The fix is to compare against dateFrom.Date, which strips the time and makes the start inclusive of the whole day. I leave the parsing and the upper bound as they are. That includes the current-culture parsing and the exception on an unreadable turnoverDate.

The end bound has the mirror question: a dateTo with a time still admits midnight-dated deliveries on its day. A dateTo at exactly midnight would drop a turnoverDate that carries a later time. That case is outside this task. A test should pin this down: a dateFrom with a non-midnight time must still include a delivery whose turnoverDate is that same day with no time. A delivery from the previous day must still be excluded.